The connection round-trip test does not check the path the program actually uses. It turns a legacy connection into the model and back, but the way back is a whole-connection conversion, while the program converts one operation at a time. The test should send each operation back through that per-operation conversion. Each member and operation should keep the id it had in the legacy data, and command ids and data keys should still match the original. The plate fixture also needs to agree with the plate-type enum now that `Undefined` shares `Default`'s value.

Today the test builds the model with the data-contract `ConvertersFactory`, passing `library` for all four arguments. It then gets back a full `ConnectionDataContract` through `ToLegacy` and `ToContract` and compares its `OpCommands` with the legacy ones. That proves the whole-connection path is symmetric. It says nothing about the converter the program uses when it writes out a single operation, and that is the path that matters in practice. The stiffening-plate fixture sets `PlateType = StiffeningPlateType.Stiffener`.

I want the way back to go through the data-model `OperationConverter`. It takes an operation, the legacy id to write it under, a map from member ids to legacy ids, a map from operation ids to legacy ids, and the library. To build those maps I pair `model.Members` with `legacy.Beams.Keys` by position, and `model.Operations` with `legacy.OpCommands.Keys` the same way. This assumes the forward conversion keeps the legacy order. I think that is a fair assumption, because the existing assertions already index `model.Operations[0]` as the plate. If the model ever has more members or operations than the legacy data, `ElementAt` will throw, which is an acceptable failure for this test. The result becomes a plain list of commands, so the count check compares against `back.Count` and the zip runs over that list.

Some setup changes go with this. The file needs the `Converters.Connection.DataModel` namespace for `OperationConverter`. The fourth argument of the factory becomes a `LibraryDataMock` rather than `library`, probably because that slot needs library data the shared mock does not provide in the form this path reads. I still need to check exactly what it supplies. The plate fixture moves to `StiffeningPlateType.Undefined`. Since `Undefined` is now an alias for `Default`, this is probably the value a plate read from legacy data ends up with, so the fixture should say so instead of expecting `Stiffener`.

The test should pin down three things. There must be as many converted operations as legacy op commands. Each converted command must keep its `CommandId`. Each must carry the same set of data keys as before, in sorted order. The model-side checks stay as they are: plate thickness, the weld targeting the plate through `PlateTarget`, and two members.